The deployment tool misbehaves on two inputs. A zero or negative concurrency argument is accepted as given, when it should fall back to the default of 50. A source root given with a trailing separator yields upload names with the leading slash missing. Both should produce sensible uploads.

Today the sixth argument falls back to 50 only when it is missing or fails int.TryParse. A value like 0 or -3 parses, so it passes straight through as concurrencyLimit. A zero or negative limit probably stalls the upload loop or makes whatever throttle uses it throw, though I still need to check how it is consumed. The fix is to treat any value below 1 the same as an unparsable one. I am not clamping it to 1, because the existing fallback is 50 and a stray bad argument should get the normal default.

SourceFile.FileUri strips _rootPath from FullPath and then turns backslashes into slashes. If the root ends in a separator, that separator is stripped along with it, so "/site/www/" against "/site/www/css/a.css" yields "css/a.css" instead of "/css/a.css". Trimming the trailing separator once in the constructor with Path.TrimEndingDirectorySeparator keeps FileUri unchanged and makes both root forms agree. The doc comment needs updating to say this. A test should assert that a root with and without a trailing slash give the same URI.